While a video is playing, shuffling forward (at either the slow or the fast speed) advances the playback position, but the player still counts as playing. Seeking forward should put playback into a paused state, so the video does not carry on running while the user scrubs.

In the forward-shuffle branches of PlayVideoLogic, the code adds shuffleSpeedSlow or shuffleSpeedFast times Time.deltaTime to playTime and clamps the result to maxTime. It never touches pvStatus. If pvStatus is START when scrubbing begins, it stays START, and whatever reads that status probably keeps advancing playback on top of the manual seek. I want forward shuffling to drop out of playing mode. In both speed branches, right after playTime is advanced, I switch pvStatus from START to PAUSE.

I only make the transition when the status is START, not unconditionally. That leaves any other state the player might be in untouched. It only fires while playTime < maxTime, so holding shuffle at the end does nothing new. The backward-shuffle path probably needs the same treatment, and I still have to check it. A test should start playback, shuffle forward at each speed, and check that pvStatus becomes PAUSE and that playTime stays at or below maxTime.